The JSON wrapper model classes under LorvaRio.Vcf.CloudBuilder.Model refer to System.NotSupportedException and System.StringComparison by partial name. Inside that namespace, the name System can probably bind to something other than the framework's root namespace, which breaks the build or resolves to the wrong symbol. These wrappers should build reliably no matter what other names exist in the surrounding namespaces. Their behaviour must stay exactly as it is: the unused properties still throw the same exception with the same message, and the equality checks still compare the JSON text the same way.

Each wrapper class in LorvaRio.Vcf.CloudBuilder.Model inherits from a generated model and hides its properties with `new`. This wrapper handles EndTimestamp, ResourceFqdn, ResourceId, StartTimestamp, ValidationMessage and ValidationStatus. Every getter and setter throws a System.NotSupportedException whose message says the object only wraps a JSON string. The equality method compares the stored `_jsonString` with `input.ToJson()` using `string.Compare` and System.StringComparison.OrdinalIgnoreCase, and treats a result of zero as equal.

The problem is name lookup. When C# sees `System.` inside a namespace declaration, it searches outward through the enclosing namespaces and their imports before it reaches the global namespace. If anything along that path is called System, such as a type, a nested namespace, or an alias, that symbol wins. Then `System.NotSupportedException` either fails to compile or points somewhere unexpected. I haven't yet traced exactly which symbol causes the clash in this project, so that still needs a look, but the fix does not depend on the answer.

Prefixing these references with `global::` anchors them at the root namespace, so they always mean the framework types. I could instead add a `using System;` directive and write the short names, or create an alias. Both options still go through the same outward lookup, and a type called NotSupportedException or StringComparison could collide in the same way later. Renaming whatever symbol is called System would fix it at the source, but it would affect generated or public code well beyond these wrappers. The `global::` form is local, makes no difference at runtime, and holds up against future additions to the namespace.

The same pattern appears in every wrapper: the certificate validation wrapper with Completed, ValidationId and Validations, the DomainsJsonWrapper, the wrapper with DataMetric properties Total and Used, and several more. They all need the same treatment in the same pass. Otherwise the build breaks again on whichever file I miss. I'll search the model folder for any remaining unqualified `System.` reference inside these namespace blocks, including any I don't expect to find.

Nothing observable should change. The thrown type is the same NotSupportedException, and I am keeping the message text character for character so that anything matching on it keeps working. The comparison keeps OrdinalIgnoreCase, along with its existing quirks that the comments describe. Equality is sensitive to formatting and key order. Texts that differ only in case compare equal. A null result from `ToJson()` compares unequal to stored non-null text. Whether those semantics are right is a separate question and is not part of this change.

The main test is a clean build of the model project. Beyond that, a test should confirm three things. First, reading or writing any hidden property on each wrapper throws NotSupportedException with the unchanged message. Second, two wrappers whose JSON differs only in letter case still compare equal. Third, text with different content still compares unequal. If practical, a compile-time check that places a type named System near the model namespace would show that the qualified references no longer depend on where lookup happens to stop.